Error codes in the OleDb stream code are written as raw hex literals cast to HResultCode, such as 0x80004005 and 0x80131502. Readers have to decode each number to know what failure is meant, and the same codes are spelled differently across files. Each code should appear by its meaning so the thrown errors are easy to read and check. The values the errors carry must stay exactly the same.

In this stream file, three places build exceptions with an unchecked cast of a raw hex number to HResultCode. One is the "This is a BUG" path for incorrect work of the storage object, which uses 0x80004005. The other two are the argument checks on the destination buffer offset and the requested block length, which use 0x80131502. The other files in this set use the same pattern, and one of them needs a comment just to say its literal is COR_E_NOTSUPPORTED. I am replacing each cast with the named member: HResultCode.E_FAIL for 0x80004005 and HResultCode.COR_E_ARGUMENTOUTOFRANGE for 0x80131502.

The generic fail code and the argument-out-of-range code occur often, so naming them is better than leaving a comment next to each literal. I still need to confirm that HResultCode defines these members with exactly these values, because the point is to change nothing at runtime. The offset and count conditions and the message IDs stay as they are. A test should pass a negative offset and a count past the end of the buffer and check that the recorded HResult is still 0x80131502. It should also check that the E_FAIL paths still report 0x80004005.